The theory test for why plugin activation fails gets its file name by looking for words inside the expected French message text. That hides each case's real input and breaks silently if a message is reworded. Each data row should state plainly which folder and which file name it uses and which message it expects, so the cases read on their own.

Today Activation_says_why_the_settings_fail gets only a folder and an expected message. It derives the file name from the message: "a/b" when the message contains "non autorisés", a single space when it contains "renseigner", and "export" otherwise. So the file name for each case sits inside a nested If, keyed on fragments of French wording. If anyone changes the text of a message in claPlugin_Dranozo02, the test could quietly feed in the wrong name. The failure would then point at the message rather than at this lookup. The two Nothing rows also look identical until you read that lookup.

I'll add a p_Nom parameter and put the name directly in each InlineData row. The two folder cases get "export", the empty-name case gets " ", and the forbidden-character case gets "a/b". The inputs stay exactly what the old lookup produced, so coverage does not change. I considered keeping the lookup and adding a comment, but explicit data is clearer and is how xUnit theories are normally written. Nothing still means "use Nouveau_Repertoire()", a fresh folder that can be written to. That isn't obvious from the data, so I'll note it in a short comment. The assertion on oPlugin.Message stays as it is.